The martial arts list shows an art's detail pane, with name and description, before the player has clicked any art. That differs from the real game, where the detail stays hidden until a row is clicked. Both the main martial list and a character's martial list should keep their detail hidden until an art is selected, and tests should hold that.

Right now the test for PanelMartialList finds the detail with GetComponentInChildren<MartialDetailUI>() and checks its name and description text straight away. That check passes while the pane is visible, so it would never catch a detail that shows too early. The panels probably hide their info root until a row is clicked. The trouble is that the detail object doesn't sit under that root in the assembled prefab. So I'm moving the list's MartialDetailUI under InfoRoot, and the character list's under root/bg/InfoRoot, in the prefab setup. Hiding the root then hides the detail too, and I don't need extra show/hide logic in the panels.

In the test I'll take the detail through the panel's own MartialDetailUI reference rather than searching the children. That way it checks the object the panel really uses. It should assert that MartialNameText is not activeInHierarchy before any click. The existing text checks can stay, since the first art is still selected underneath. The character list test in ScreenPartsTests needs the same hidden check before its row click.